Two private helpers in the grid code take frame structs typed with the single letters `u` and `l`. These names say nothing, so reading or changing the helpers is guesswork. The parameters should name what the frames hold, matching the descriptive context types used elsewhere in the grid.

LoadImageList takes `ref u Frame`. It reads Frame.Bmp and Frame.BaseAssembly to load a resource bitmap, then builds a TImageList from it with olive as the mask colour. OffsetRectUnlessThemed takes `ref l Frame` and returns true early when Frame.IsThemed is set. The frame types `u` and `l` are single letters, and it is unclear what they describe. Across the grid, other opaque names are becoming descriptive ones at the same time. DrawThemedFrame, DrawFixedFrame and DrawTitleCell now take DrawFixedCellContext, DrawCell builds one, and the image helpers take DrawImageContext. So I retype the first parameter as BitmapResourceContext and the second as DrawFixedCellContext.

The methods themselves stay as they are. Only the parameter types change. The struct declarations have to be renamed to match, and so does every call site that passes a frame in. Whatever calls OffsetRectUnlessThemed probably already holds a DrawFixedCellContext from DrawCell, but that still needs a look. I also need to confirm that DrawFixedCellContext has IsThemed and the new bitmap context has Bmp and BaseAssembly. There is no new behaviour to pin down. A build plus the existing drawing tests should be enough, as long as themed and unthemed fixed cells still render as they did.